The editor build of the game's config data asset picks up only some of the config tables. The VIP, exchange, operation, speed-match, golden-miner, AQ, match (privilege and awards) and fish settings never reach the built asset. Code that reads these from the asset then sees empty or default values. All of them should be baked in at build time.

The build step in Happy_BuYu.Data creates a fresh data object. It runs a chain of LoadConfig calls (AO_Data, FactionData, EverydayLoginGiftData and the others above them), each with a new ConfFileReader, and then writes the object out with AssetDatabase.CreateAsset. Any table without a call in that chain ends up empty, or at its default, in the saved asset. The VIP, exchange, operation, speed-match, match and fish profile classes each now have a LoadConfig that reads their own .xml under Games_Resource/BY/Common/config. Match also has a separate LoadConfig_Award. I also need to call Happy_BuYu.Miner.BY_GoldenMinerData.LoadConfig and AQ_Data.LoadConfig here, and I should check that both exist with this same signature.

I'm keeping the existing pattern of one reader per call rather than sharing one. Each loader calls LoadStr on its reader, so a fresh reader keeps one file's contents out of the next. Match needs both of its calls because privilege and awards are separate loaders over the same file. Order mostly doesn't matter, since each loader fills its own fields. Most loaders append with Add, though, so if the data object can arrive pre-filled, some lists could get duplicate entries. The VIP loader replaces its whole list, which drops the asset's default tier. A test should build the asset and check that each list and scalar holds what its xml says. It should also check that a missing index_n row is skipped rather than breaking the build.